The commands called by the V3 teleconsultation claim endpoints use confusing, inconsistent names for who is acting. The session user id is called "on behalf of" even though it is simply the caller. The authenticated app user appears under two different names. Other controllers use still other names for the same two values. I want one naming for the acting user and the authenticated app user across these commands and their callers, so readers can tell at a glance what each value is.

In this controller, the simulate and create claim calls pass userSession.GetUserId() as onBehalfOfUserId and the resolved appUserId as appUserOfBehalfOf. The cancel call names the same two values appUserRequestingTheAction and onBehalfOfUserId. The value-related call passes only the app user id, as appUserOfBehalfOf. None of these values comes from the request body. "On behalf of" wrongly suggests impersonation, when it is just the session user. The V2 teleconsultation, payment callback, person search and Active Directory callers show the same drift, using userId, requestedBy and requestFromAppUId for the same ideas. I am settling on insertUser for the session user id and authenticatedAppUserId for the app user resolved from the session.

Because every call here uses named arguments, the command constructors probably need the matching parameter renames. Otherwise these call sites stop compiling, and that part still needs a look in the application layer. I am keeping named arguments instead of switching to positional ones. The cancel call lists its two arguments in a different order from the others, and names keep that order from mattering. The values passed do not change: the same session user id and app user id flow through, and the request-derived ids stay as they are. A test should pin down that each command still gets the session user id and the authenticated app user id in the right slots, especially for cancel, where swapping them would be easy to miss.